In the AD7606 time-domain view, an input frequency above the CNVST frequency produces zero frames when the frame setting is anything other than 1 or 2. The chart's time axis then collapses to nothing. The view should always show at least one frame so the plot stays usable.

Right now Setup uses TimeDomainNumberOfFrames only when it is 1 or 2. For any other value it sets numberOfFrames to floor(CnvstFrequency / InputFrequency), cast to int. That ratio falls below one whenever the input frequency is higher than the sampling frequency, so numberOfFrames becomes 0. The time axis is built from exactly numberOfFrames CNVST periods, so the axis then spans zero time and the chart is empty. I'm clamping the computed value with Math.Max(1, …) rather than special-casing high input frequencies or rejecting them. The clamp keeps the existing floor behaviour for every ratio of one or more and only lifts the degenerate case. Explicit choices of 1 or 2 are untouched.

The same formula sits in the AD7608, AD7609, AD4858 and AD7606C_18 models. AD4858 and AD7606C_18 divide the output data rate rather than CNVST, and all of them get the same floor of one. Their comments need updating too, since at least one still says zero frames is possible. A test should set InputFrequency above CnvstFrequency with a frame setting other than 1 or 2 and expect exactly one frame and a non-zero time span. A second case should check that a normal ratio, for example 200 kHz over 1 kHz, still gives 200.